The POI and event page has several faults. An event with no linked place and no geoposition of its own crashes the page. Tapping LEGGI TUTTO on an event without texts crashes too. On a place with buildings, the internal-route button never appears. Visit logging is also unreliable. A page left for real can be logged twice, or not at all after a dismissed alert. A batch that fails to send is never retried and leaves the loading box on screen. The audio-finished handler piles up on every return to the page. All of these should behave sensibly.

Several unrelated faults live in the same page, so I am fixing them together. The first is in the branch for an event without a linked place. It builds a Pin straight from poi.geoposition.latitude, so an event with neither a place nor a geoposition throws there. I want that case to show no pin and no address, not to fall back to anything. Turning the plain else into an else-if on poi.geoposition being non-null covers it. I also extend the comment to say what happens with neither. The LEGGI TUTTO handler has a similar gap: it reads poi.Contents.Count, and an event sent without contents has Contents null. A null check in front of the count lets that tap do nothing.

In the buildings section, the itinerary button is built and given a Clicked handler that pushes StructureElementList<Building>. It is never added to the stack, so users cannot reach the internal route. Adding it to stack.Children is all that is missing.

The logging in OnDisappearing is the larger part. Today every real leave calls action.setTimeEnd() and appends the action again. If the user switches to another tab and returns, the same visit can be recorded twice with a later end time. I will set the end time and append only while action.time_end is still null, so the first real leave wins. The send condition is Count == 5, which only works if sendLog always empties the list. After one failure the list grows past 5 and never matches again. Using >= 5 means a failed batch stays and goes out with the next logged visit. The check sits outside the time_end guard, so even a repeated leave can retry it. When setCheckout or sendLog throws, the catch only writes to the console, and boxLoading stays visible. I will hide it in the catch. That assumes a failed send surfaces as an exception, which is probably how sendLog reports it, but I should confirm.

isOpenInfoPage is set too early in two handlers. SelectedToolbarItem_Clicked sets it before checking selectedPois, so a user who only sees the "Non hai ancora selezionato" alert leaves a stale true flag. Thumbnails_SelectedItemChanged sets it before returning on a null SelectedItem, which is what a deselection fires. In both cases the next real departure would be treated as a pushed page and the visit would not be logged. The flag belongs right before the actual PushAsync, or after the null return.

setAudio attaches Current_MediaItemFinished on each appearance and never detaches it, so finished events fire the handler several times. I will remove it in OnDisappearing, next to audioStop, and update the setAudio summary. Removing a handler that was never attached is harmless in C#, so the order of events does not matter. I considered guarding the subscription with a flag instead. Pairing attach and detach with appear and disappear is simpler and also stops the handler from firing while the page is hidden.

Tests should cover several cases. An event with poi_id and contents removed must open, and tapping LEGGI TUTTO on it must leave no working indicator. Tapping Percorso interno on a place with buildings must list its buildings. For logging, I want to close enough pages to reach the batch size and make the send fail on a tab switch. The loading box must not remain. After restoring the server and closing another page, the logged batch must start with the earlier five actions in order, with no duplicates from the re-left page.